This agenda test builds its Form_Agenda by hand: a ListView, a Text that opens the project, settings, Devices, six empty file lists, then Show and DoEvents. Other agenda tests probably repeat this. It should use the shared setup so the test is short and consistent with the others.

Right now the test writes Agenda_Test.csv into the project's CF/text folder. It then builds everything the form constructor needs by hand. It opens the project text into a ListView, sets Agenda_LastCSVFileLoaded to the csv name, creates a Devices(null, false), and passes the same empty List<FileEntry> six times. It shows the form and pumps events once before deleting the file and clicking button_SAVE. The body depends on that order: the agenda must already hold the csv's rows when the file disappears. So whatever builds the form has to show it and call Application.DoEvents too, not just construct it.

I'll pass only the csv name to a helper that builds and shows the form. That helper is probably the one other agenda tests here already use, but I should check that its settings and NewUtil wiring match. This is the same tidy-up as pulling the duplicated FTP start-and-wait code into one shared function. The test should still check that saving after the source csv is deleted behaves as before.